The route log viewer shows nothing useful when run under Mono. When I pick a route, the source and destination grids do not show the logs the translators wrote for those modules. Also, if a log holds a message with only one line, the grid stops filling at that message, so every later message is missing. And after switching routes a few times, one click on a grid row is handled several times. The viewer should list every logged message for the chosen route's source and destination, with an empty patient column where a message has no second line.

Today, when a route is chosen, the viewer opens each log by passing one string to Path.Combine. That string is db.DatabaseDir, then a hard-coded backslash, then the module name with "-Log.db". Path.Combine gets a one-element array, so it joins nothing. On Windows the backslash happens to work. Under Mono on Linux the backslash is an ordinary character in the file name. So DiskBackedSyncList opens, and probably creates, a file next to the database folder with a literal backslash in its name. It never reaches the module's log inside DatabaseDir, and the grid comes up empty. The fix is to give Path.Combine the directory and the file name as two separate elements so it puts in the platform's separator. Both the destination and the source loaders build the path the same way, so both need the fix.

The second problem is in the fill loop. Each row's PID cell is set from Storage.Lines[1]. The existing comment admits that an entry with fewer than two lines throws there. The exception lands in the catch, which ends the loop, so the grid keeps only the rows added before that entry. A one-line message is an ordinary case, for example an MSH with no PID. It should not hide everything logged after it. I want to check Lines.Count > 1 and use string.Empty otherwise. That keeps the row, its Uid, DateTime and, for the destination, Status. I am choosing this over wrapping each iteration in its own try. A guard states the one expected gap directly, and any other exception still surfaces through the catch as before. The outdated comment needs rewriting to match the new behaviour.

Third, each loader ends with MouseClick += on its grid. These loaders run on every route selection, so each change adds one more subscription, and a single click runs the handler once per past selection. Removing the handler just before adding it keeps exactly one subscription. Removing a handler that is not attached does nothing, so the first load is fine too. This is simpler than tracking a "subscribed" flag, and it keeps the wiring next to the code that needs it. I am doing this on both fg_Destination and fg_Source.

The logger context returns LL.DEBUG as its maximum level. The level enum probably names that member Debug, so this needs to become LL.Debug for the project to build. I still need to confirm the enum's spelling in the logging code before relying on it.

Nothing else in this file needs to change for these fixes. The translators should already write to DatabaseDir joined with "<module>-Log.db", but I need to check that, since the viewer now depends on it. Running the viewer on its own also needs a small launcher that opens the database and hosts the view in a form. Testing it needs an X display, because Windows Forms under Mono requires one.

A test should build a config database with two translator modules and one route between them. It should write entries into each module's log at Path.Combine(DatabaseDir, module + "-Log.db"). Among the source entries, one message has a PID line and a later one has only an MSH line. Selecting the route should then show both source rows, the second with an empty PID. The destination row should show its PID and its "Sent" status. This pins down the path, that a short message no longer ends the fill, and that Status still comes through.